In the post-build method EditorYzCode, which edits the exported Xcode project, the local variables for the two UnityAppController files have confusing names. "yzAppcontroller" holds the header and "yzAppcontController" holds the .mm file. The names differ by a typo-like fragment and do not say which file each one edits. That makes it easy to send a header edit to the implementation file by mistake. I want names that clearly tell the header from the .mm file. The injected Objective-C text and the order of the edits must stay exactly as they are.

EditorYzCode builds an XClass for Classes/UnityAppController.h. It uses WriteBelow on that object to add the bridging-header include and the PRODUCT_NAME-Swift.h import under the RenderPluginDelegate include. It then builds a second XClass for Classes/UnityAppController.mm and makes three Replace calls. The first makes the open-URL path return the result of WXApi handleOpenURL with the WiXinUtil instance. The second adds a handleOpenURL method just before willFinishLaunchingWithOptions. The third adds WiXinUtil registration after KeyboardDelegate Initialize. The only problem is naming. "yzAppcontroller" and "yzAppcontController" look almost the same, and the second has a garbled "cont" fragment. Neither name says which file it wraps, so a reader has to look at the constructor path to tell them apart.

I'll rename them yzAppControllerH and yzAppControllerMm. A suffix for the file extension fits how these two objects differ, and it keeps the existing yz prefix, like yzNative2UnityCon further down. I thought about merging the edits behind one helper or reusing a single variable. But that changes structure in a method that works today, and separate objects per file make clearer which text goes where. So this stays a rename only. Every search string, replacement string, call order and file path stays the same character for character. The surrounding edits in the project, such as the renamed parameter in LoadWebImage.SetUrl and the milliseconds variable in ProfilerTool, are the same kind of naming cleanup.

Since both names are locals, nothing outside this method can refer to them, so no other code needs to change. I still have to catch all three uses of the .mm object and the single use of the header object, so that no old name is left to break the build. To check, I'll run a post-build export and diff the generated UnityAppController.h and .mm against output from before the rename. They should be byte-identical.